Several tests block the test thread on the program's asynchronous calls, such as sign-in, edit processing and monitor stop, and can hang. Those calls should run the way the program runs them, so the suite finishes reliably. Coverage is also missing for identity token expiry, for edit requests on unknown files, and for profiling client, team and filter ordering.

Right now the test calls `AuthenticateUser("alice", "secret").Wait()` on the test thread, and the other suites use `.Wait()` and `.Result` the same way. Once a form or `NotifyIcon` has installed a message-loop synchronization context, an awaited continuation tries to get back onto that thread. The thread is blocked waiting, so the call deadlocks. Adding `ConfigureAwait(false)` throughout the product would touch far more code. Instead, a shared `TestProgram.Run` pushes the work onto the thread pool with `Task.Run`, as `Program` does, and the test thread blocks only on that outer task. It needs overloads for `Task` and `Task<T>`, and every blocking call site moves over to it, including the setup sign-in and the pickup monitor start.

In this file I also want to pin down `IsJwtTokenExpired`. I build tokens with an `exp` an hour ahead and an hour behind, plus a string that is not a token at all. An unreadable token must not count as expired. I construct the `IdentityAuthenticator` directly, with a fresh `AuthClient` and no stored session, so `IsUserAuthenticated` should be false.